The TwojEpit metrics and session paths use old values that no longer line up with the current set. The mObywatel authorization step records and resumes under the Ekonto path, and a user cancel is reported as CancelledByUser. Metrics and resume should use the current path and failure-reason values so that reporting stays consistent.

Right now the mObywatel authorization step records TwojEpitPath.Ekonto when it initializes. Its ResumeAsync only picks up a session whose Path matches Ekonto, and the property pattern also turns away a null value. When the user closes the popup, it calls Disconnect with TwojEpitFailureReason.CancelledByUser. The path and reason enums are being realigned across the TwojEpit flow. Elsewhere WebAuth and QrCode collapse into mObywatel, Gov becomes MfSso, LoginCancelled becomes Cancelled, and LoginFlowFailed becomes Rejected. So this step has to record and match TwojEpitPath.mObywatel and disconnect with Cancelled.

The desktop QR flow now reports success as mObywatel, and its resume switch matches that value too. That means a session started on either surface should now resume under the same value. I'll keep the userCancelled guard so a repeated close still disconnects only once. The comments that mention the Ekonto path are out of date and need rewording. A test should check three things: the step records mObywatel on init, it resumes only a session whose Path is mObywatel, and a cancel sends Cancelled exactly once.